When a success callback is registered on an async promise at the same moment its work finishes, the callback is sometimes never invoked. Code that relies on every OnSuccess handler firing then hangs or silently skips work. Every handler registered before, during or after completion should run exactly once.

The promise returned by Do.Async probably keeps a list of pending callbacks plus a settled flag and value, and OnSuccess either queues the handler or runs it at once depending on that flag. If the check and the append are not atomic with settling, there is a window where settling drains the list and then a new callback is appended after the drain but sees the old unsettled state. That callback is lost. The fix belongs in the promise itself: settling and registration need to happen under one lock, or with an atomic swap, so that each registration either lands in the list before it is drained or sees the settled state and runs directly. The existing test for refusing to settle twice must still pass.

The test has to provoke the race reliably. I hold the work on a ManualResetEventSlim, release it partway through a burst of 20000 OnSuccess registrations, and repeat for 100 rounds. I count the calls with Interlocked and wait with ServerFixture.WaitUntil for all 20000 to arrive, naming the round in the failure message if any are lost.